The code that asks the device for its loaded assembly list passes the command id as a bare hex literal, explained only by a comment. The variable holding the typed reply is also named "truthReply", which says nothing about what it holds. The request and reply handling should say what they are without a comment, and behaviour must not change.

Right now the probe calls sync.Invoke on the engine with an argument array of 0x00020040u, 0u and the probe object. A comment above it says this is the Debugging_TypeSys_Assemblies command id. It then reads the "Payload" property off the reply by reflection, pattern-matches it to Debugging_TypeSys_Assemblies.Reply, and builds a Debugging_Resolve_Assembly row for each index in m_data. A bare number that needs a comment is easy to mistype and hard to search for. I'll pass a named command-id constant instead and drop the comment. That needs a look at whether such a constant, c_Debugging_TypeSys_Assemblies, already exists where this code can reach it, and that it holds exactly 0x00020040u as a uint. If it were an int, the boxed value in the object array would be a different type, and the reflective invoke could probably fail or fall into the catch.

I'm also renaming truthReply to assembliesReply in the pattern match and the loop. Nothing else changes: the null and empty checks still return null, and the loop bounds and m_idx assignment stay as they are. A test should confirm that the same command id is still sent and that the rows produced for a sample reply are unchanged.